The C18 test for the RTP proxy list's dialog builds its network-domain row by hand, pushing a ready-made "lan / 127.0.0.1 / 20000 ~ 30000" item straight into the IPv4 list. That skips the network domain dialog a user actually goes through, so the test never checks what that dialog offers or what ends up in the server profile's rpatNetDomainConf. The test should add the domain through that dialog, pick the call manager's network domain from the seed, and assert the value that results.

Right now RtpProxyDialogWritesTheNetworkDomainsTheListShows creates an MnmItem with fixed texts, including the port range "20000 ~ 30000", and adds it to GetLvIPv4().Items. Clicking OK on the proxy dialog then serialises whatever sits in that list view. The test passes even if the domain dialog fills the row differently from the hand-made item, because it never runs. That is the gap: the stored string "name=lan&ip.ver=4&ip=127.0.0.1&min.port.range=20000&max.port.range=30000" only echoes back what the test itself supplied.

I want to drive RtpProxyNetworkDomainPropertiesFrm the way a user would. I construct it with the proxy dialog as owner and 0 as the second argument, set cbNetworkDomain's SelectedIndex to 0, which should be the call manager's "lan" domain from the seed, type 127.0.0.1 into tbIpAddress, and click its btnOk_Click. After that the proxy dialog's own OK writes the profile. I reuse the existing Field, Typed and Click helpers rather than poking at internal list state, because those helpers already reach private controls and handlers the same way elsewhere in this class. I also reword the C18 comment so it says the written domain is the one the domain dialog offers.

The edge cases sit in what the dialog fills in by itself. I don't set any ports, so the min and max come from the dialog's defaults or from the chosen domain. The expected string becomes min.port.range=20000 and max.port.range=40000. If the seed ordering changes, index 0 may stop being the call manager's domain, and the name "lan" would then break the test. The check that the list shows "pbx" in SubItems[1] stays the same.